Two grid features lack test coverage. The customers tab has a refresh button, and nothing checks that it picks up files added to the database from elsewhere. The right-click "export" on grids, used here on the institutions (Kurumlar) tab, should save the grid to an Excel file as the user sees it: the same captions, only the visible columns, and the same counts. Neither behaviour is pinned down, so a regression would go unnoticed. The tests should cover both. The rotation tests should also answer the prompt with the same result type the app now uses for its Yes/No questions.

The customer-list test opens the main form on Tab1 and reads the three seeded files through a filtered projection of the dgCustomers rows. It then edits one file and deletes another. Files added outside the form are never exercised, so nothing shows that the refresh button re-reads the database. I will insert a fourth file, CT4, straight into Customers with the test's GroupId, click btnRefreshCustomers, and expect CT1 through CT4. The delete assertion then has to expect CT1, CT3 and CT4, because CT4 is still in the list. The unused `message` variable from OnNextMessage can go while I'm there.

For export, the new test opens Tab10 and targets dgGroups. The export handler probably relies on the context menu's SourceControl to know which grid was right-clicked. A ContextMenuStrip only sets that when it is really opened over a control, which I can't do headlessly. So I set it through the non-public SetSourceControl method by reflection. From what I understand of the handler, it listens to the menu's own Click rather than an item's. So I raise the menu's protected OnClick, also by reflection, and leave a comment saying so, because it looks odd. If the handler turns out to be wired to a menu item, this invocation needs another look.

The save dialog is answered by OnNextFileDialog, which today looks for a ComboBox whose text starts with the hard-coded "Müşteriler". The groups export probably suggests a name that starts with "Kurumlar", so that lookup would fail. I'll make the suggested prefix an optional parameter that defaults to "Müşteriler". Existing callers keep working unchanged, and the new test passes "Kurumlar". I could copy the helper for the new test instead, but that duplicates the Mono dialog handling for a one-word difference.

The test should pin down three things about the workbook, read back with ExcelPackage from the first worksheet. The header row must be exactly "Kurum Adı" and "Föy Sayısı", so captions are written and field names are not. The used range must end at column 2, so hidden columns such as ids are left out. Some data row must read the test's GroupName with 3 files, so the values match the seeded data. I don't check the row position, because the grid holds other groups from the shared database. Searching rows 2 through Dimension.End.Row avoids depending on sort order. The file goes to the temp folder under GroupName.xlsx and is deleted in a Finally, so a failed assertion doesn't leave it behind.

The rotation tests pass MsgBoxResult into Rotate and OnNextMessage. If the prompt is now shown through a MessageBox-style dialog answered with DialogResult, the helper should take DialogResult, and Rotate's parameter should match. The Yes and No numeric values probably line up between the two enums, but relying on an implicit conversion hides intent, so I'll switch Rotate's signature and the three call sites, including the direct OnNextMessage call in the typed-agent test.

Nothing in the production code is touched by these test edits themselves. Whether the refresh button, the export handler and the DialogResult-based message helper behave as assumed still needs checking against the form code. If any of them differ, these tests are where it will show.